When a tab's view is created in this tab control, it is hidden before it has been placed or given its managed object. Views that Init does not add to a parent, such as AclView, never appear. Views that start or stop polling on VisibleChanged, such as ResourceSummary, see the change with no object. Every tab's view should show its content, and polling should stay correct.

Right now the tab-creation code sets view.Visible = false before it calls view.Init. It then calls PostInit, assigns ViewID, and only later hands the data its managed object through SetObject. This causes two problems. First, a view whose Init doesn't add itself to a parent, AclView for example, never gets into this control's Controls, so it never shows. Second, hiding the view this early fires VisibleChanged while it has no object. ResourceSummary starts or stops polling on that event, so it reacts with nothing to poll.

My fix is to stop hiding the view up front. After Init, if view.Parent is still null, I add the view to this.Controls. I hide it only after SetObject, and only when GetActiveView() is not this view, so the active tab's view is never made invisible. A test should open the tabs that use these views and check that the ACL tab shows its content and that summary polling follows the visible tab.